The boss-bar check in the wave test assumes a single bullet at the mount's base attack power. It breaks when a power-up picked up on the way triggers a team level-up that raises bullet damage. It also breaks when the super shot's two streams hit the boss together. The check should hold in both of those cases.

Right now the test makes the boss vulnerable and runs until its hp drops. It then requires the loss to fall between the floor of 0.7 and the ceiling of 1.3 times `currentAtkPower` from `DataManager.Instance.mountData.currentMountDetail`. That value is the mount's stored attack, not what the gun actually fires. If a power-up raises the team level, `currentDamageOfBullet` on `scene.Mount.gunController` probably moves away from it. If the super shot is active, two bullets can land in the same step, so the hp loss can be about twice one bullet's damage.

Rather than stopping power-ups or assuming one hit, I read the damage from the gun itself. I also count the hits: a handler on `callbackManager.callbackHitEnemy` counts hits on the boss's gameObject while it isn't invincible. The range is then scaled by that count. The test should pin down that the hp lost is hits times one bullet's spread, whatever the level or stream count. I also update the comment to explain why.